Opening the dragon training center from the map does not behave as a proper screen. When the launcher opens it, it is not tracked as the current screen, so leaving it does not take the player back to the main screen. The main camera that the training center turns off while the arena is up also stays off after the player leaves. The training center should open over the current screen and show the chosen dragon once its arena has loaded. Pressing back should return to the main screen with the main camera restored.

Today, when a view is requested with no parent, GuiManager only special-cases dialogs, which go through _dialog.Show. A screen with no parent falls through to Build under Root(type) and gets a CloseHandler that destroys it. The training center's launcher opens its screen this way, so the screen manager probably never learns about it: GUIManager.I.Screen.Current does not become the training center, and pressing back has no proper screen stack to return to. I want parentless screens to go through _screen.ShowScreen<T>() instead, mirroring the dialog branch, so the training center opens over the current screen like any other screen.

The camera bug is separate. DLFScreenTrainingCenterMediator passes Camera.main to mLauncher.ScreenOpened once the arena, dragon and dummy dragon are instantiated, and the launcher turns that camera off. On close, the mediator asks Camera.main again for ScreenClosed. By then the camera is inactive, and Camera.main no longer finds a disabled camera, so ScreenClosed probably gets null and the main view stays dark. Looking the camera up again at close time cannot work, so I will keep the reference captured at open time in the mediator and hand that same one back on close. ScreenClosed is still only called when mLauncher is non-null, as before.

The test should boot a player state with a training center in progress and one fire dragon named "A". Nothing in this version picks the dragon for the player, so the test calls the launcher's OnDragonSelected directly. It then asserts that the current screen is the training center mediator, the name label reads "A", the loading label reads "3/3", and the main camera is inactive. While the state is loaded it also pins the dialog helper's results: a speed-up cost of 2 and a skills improvement of 30 for levels 2 to 3. Finally it presses back, runs a frame, and expects ScreenMainMediator to be current with the camera active again.